The Game scene the host builds has no debug tools and no end-game or achievement settings. The F1/F2 debug panel and DebugManager keys are absent, and the final boss, egg and achievements go unset. Debug mode should work when SOLBEVIO_DEBUG=1 so the game can be tested and finished.

Today the Game scene setup creates its manager parts from a fixed list ending in TutorialManager, GameManager and BoardManager. It then sets prefabs, design and the scene's game data, and then calls SceneWiring.AutoWire on the root. DebugManager is not in that list, so nothing can wire its keys. No debug panel is built on the canvas. CardsInBoardManager's final-boss, dialogue and egg references are left empty, and so are AchievementsManager's achievement list and catalogues. Those are the fields the scene's inspector would normally fill.

I add "DebugManager" to the managers list so GameScene.Part can find it. After GameData.SetScene, I build the debug panel under the canvas and set the progress settings. The order matters for two reasons. The catalogue assets they reference must already be loaded. They must also run before AutoWire, so hand-set fields are probably kept and not auto-filled. Debug mode stays off unless the setting is exactly "1". I keep the panel and progress code in their own classes so this file stays small. A test should check that GameManager.m_debugMode follows the setting. It should also check that the panel starts hidden and that the achievement references resolve.